When DataOverride.zip is missing from the addon root directory, or is unreadable or not a valid zip, the static initializer of ReadDataOverridePatch throws. That breaks every patched file open. The override archive is optional, so its absence should be logged as a warning and data files should load normally, without overrides.

Right now OverrideFile is a static field initialized with ZipFile.OpenRead on the DataOverride.zip path under AddonManager.RootDirectory. If that file does not exist, is locked, or is corrupt, the exception escapes the type initializer. The class then fails with a TypeInitializationException on first use. Every later call into the Harmony prefix on XmlFile.Open fails the same way, so a missing optional archive takes down ordinary data loading. I could check File.Exists first, but that only covers one case. It also leaves a race and ignores corrupt or inaccessible archives.

Instead I'll move the open into a helper that catches IOException, InvalidDataException and UnauthorizedAccessException. FileNotFoundException is an IOException, so it is covered. The helper logs a warning through Addon.Log with the path and message, and returns null. Other exceptions should still surface. The field becomes nullable. The entry lookup then uses a null-conditional GetEntry, so a null archive yields no entry and the caller falls through to the real file. A test should pin down that with no DataOverride.zip present, and with a garbage file in its place, the patched open still returns the original data and does not throw.